When an order item has no flavors list (it is null), building its printable line items fails. The exception propagates to the caller instead of the item printing without flavor lines. Orders whose items lack flavors should process normally and simply skip the flavor output.

Inside the helper's per-item block, `haveFlavorPrice` is computed with a null-conditional on `OrderItem.Flavors` and defaults to false. That check is guarded, but the following `foreach` over `OrderItem.Flavors` is not. `showFlavorZeroPrice` is a local fixed at 0, so the `if` is always entered. A null Flavors list therefore throws inside the loop, and the surrounding catch rethrows it to the caller. The whole item build fails for what should just be "no flavors".

The smallest fix is to add `OrderItem.Flavors != null` to the existing condition. That keeps the zero-price/priced-flavor logic intact and leaves the nearby `?.` pattern alone. I'll also update the comment, which currently documents the bug. A test should build an item with Flavors set to null and assert that no exception occurs and no flavor entries appear. It should also confirm that an item with flavors still emits one entry per flavor.